The coin collection code has a misspelled private field, `sqrcCollectRadius`, and similar typos exist elsewhere in the project. These misspellings make the code harder to read and search. The identifiers should be spelled correctly, and gameplay must stay exactly the same.

In this class, `sqrcCollectRadius` caches `collectRadius * collectRadius` during initialization. The `FindAll` predicate then compares each ground coin's `sqrMagnitude` distance from the picked-up coin against it with `<=`. The stray "c" is just a typo. The fix is a pure rename to `sqrCollectRadius` at the declaration, the assignment and the comparison. Comparing squared distances instead of taking a square root stays as it is, because that is the point of caching the squared radius. The Chinese summary comment above the field ("收集半径", collect radius) can stay.

The field is private and not serialized, so the rename cannot break inspector data or outside callers. The compiler will catch any use I miss. The same cleanup fixes `destPoition` in the agent-driven classes and `MousePositionInWord` in `DLUtils`. That one is public, so its callers probably need a look. No behavior changes. A test only needs to confirm that coins within `collectRadius`, including exactly at the boundary, are still collected.